The path-sampling loop in PathData wraps the result of Bezier.QBlerp in an explicit Vector3 cast. The cast adds noise, and it can hide a real type mismatch if QBlerp's signature ever changes. Redundant casts like this should go while behaviour stays the same.

Inside the while loop that steps increment up to 1 + interval, KPoint is assigned from Bezier.QBlerp, which takes the two node positions and mBezierPoint. The result is cast to Vector3 before KPoint.x and KPoint.y are rounded. QBlerp probably already returns Vector3, and KPoint is probably Vector3, so the cast does nothing. It may still be hiding an implicit conversion, and I need to confirm QBlerp's declared return type before dropping it. If QBlerp returned Vector2, the cast would still not matter, because Unity's implicit Vector2-to-Vector3 conversion would leave the z component at zero and the code compiling.

I am doing this alongside similar cleanups elsewhere, such as the single-use locals in Node, UnityNode and NodeAction, so the same sweep covers it. A test that samples a known quadratic curve between two nodes and checks the rounded KPoint values should pass unchanged.